When a printer font height or outline font height is entered with a fractional part, such as 24.5, the height stored in the printer font settings becomes 0 instead of something near the entered size. Fractional heights should keep their whole-number part so the font does not collapse to zero.

Both property setters store the decimal value in a field (m_nPrtFontHeight or m_nOutlineFontHeight). They then get an int by calling int.TryParse on the field's ToString(). That only works when the text has no decimal part. For 24.5, or even 24.0 with its scale kept, the parse fails and nHeight stays at its initial 0. The zero then goes on to the PrinterFontSettings. The existing comment only promises the whole-value case.

I'll truncate the decimal before turning it to text, so the parser always gets an integer string. I'm choosing decimal.Truncate over a plain (int) cast or Convert.ToInt32. Convert would round rather than drop the fraction. A cast would throw on values outside the int range, whereas TryParse still falls back to 0. Truncation moves toward zero, so negative inputs lose their fraction the same way.

A test should check that 24.5 and 24.0 both give 24, and that 24 still gives 24, for both the printer and outline heights.